Zoom on scroll viewers using the GPA zoom helper misbehaves after a view is unloaded and loaded again. Each reload stacks another mouse-wheel and key handler, so one wheel tick zooms several times. Stale handlers keep acting on old content after the content changes. Separately, unloading during a reset animation snaps the scale back to its pre-animation value instead of keeping where it stopped. Zoom should act once per input, on the current content, and keep its visible scale across unload.

Right now, every Loaded of the ScrollViewer subscribes two new lambdas to PreviewMouseWheel and PreviewKeyDown. Nothing ever unsubscribes them, and each one captures the FrameworkElement that was the content at that moment. Repeated load cycles, such as tab switches or re-templating, stack duplicate handlers. Each wheel event then calls OnPreviewMouseWheel several times, and if the content was swapped, the older handlers still scale the old element. Holding the lambdas in a dictionary keyed by ScrollViewer would be one fix, but that means extra bookkeeping. Static method handlers are simpler: because the delegate is the same method group each time, removing and then re-adding makes the subscription idempotent. Each handler resolves sv.Content when the event fires. It returns early if the sender is not a ScrollViewer or the content is not a FrameworkElement, and it calls EnsureScaleTransform in case the content was replaced after Loaded.

In OnUnloaded, calling BeginAnimation with null stops the reset animation, but it also drops the property back to its base value, so the scale jumps. I read ScaleX and ScaleY first and write them back afterward, which keeps the current animated value. Tests should cover three things: several load/unload cycles still zoom by a single step per wheel event, replacing the content zooms the new element, and unloading mid-reset keeps the intermediate scale.